In the race, obstacle hits and bumps into AI runners are detected by comparing the axis-aligned world bounds of colliders every frame. Because those boxes are looser than the real capsule or rotated shapes, the puppy can register a hit while it is only passing near an obstacle or an AI runner. Every obstacle and runner also polls for this each frame. Hits should come from actual contact between the puppy's collider and the obstacle's or runner's collider, be reported once each time the puppy comes into contact, and for AI runners only count while the race is on.

Right now `GameRaceObstacle.Update` calls `IsTouchingPuppy`, which gathers the enabled colliders under the obstacle with `GetComponentsInChildren`, gathers the enabled colliders on the puppy root, and tests them pairwise with `BoundsOverlap` on `Collider.bounds`. The `mIsTouchingPuppy` flag limits this to one report per contact. `GameAIPlayerController.CheckPuppyTouch` does the same with only its root's colliders. The trouble is that `bounds` is an axis-aligned box. For a capsule, or for anything rotated, that box is larger than the shape, so overlaps are reported where no real contact happens. Shrinking the boxes or hand-writing shape tests would just copy what the physics engine already does.

I'll let the physics do it with `OnTriggerEnter`. It fires once when the puppy's trigger collider comes into contact, so I can drop the `mIsTouchingPuppy` bookkeeping, the polling, and both bounds helpers in both classes. Inside the handler I accept the collider if its transform is `SceneCharacterTrans` or a child of it. That is a little wider than before, since only colliders on the puppy root used to count. The obstacle then calls `OnPuppyEntered`. The AI controller raises `onTriggerPuppy` only while `mIsRacing` is set. Before, the check ran from the racing part of its update loop; now the physics callback can arrive at any time, so the guard has to live in the handler.

What else needs a look: trigger messages need a trigger collider and a Rigidbody on one side of each pair, so I need to check the puppy and the race prefabs. The obstacle used to count colliders on child objects. Those children's messages reach this script only if it sits on the collider's own object or on the object of its attached Rigidbody, so the obstacle hierarchies need checking too. Tests should show that an obstacle fires `onTriggerPuppy` once when the puppy moves into it and not for other colliders. They should also show that an AI runner reports a touch only during the race.